The pooling code in the resource library carries small warts. A redundant cast is applied to the result of instantiating a prefab, the list of free instances in Shrink has an unclear name, and GetMicroPool stores a lookup result it never reads. The goal is cleaner, more readable code with no change in behaviour, as part of a wider tidy-up of the resource library.

When the pool grows, it wraps the result of GameObject.Instantiate( original ) in a PoolObject. That result carries an "as GameObject" cast, which is probably unnecessary because original is a GameObject. I'll drop the cast, but I need to confirm that the generic Instantiate overload is the one that binds, so PoolObject still receives a GameObject. In Shrink, the free instances sit in a list called base_. I'm renaming it to freeInstances. The loop logic stays the same: it destroys up to Math.Min( surplus, count ) free instances and removes each one from instances. GetMicroPool assigns the bool from pools.TryGetValue to success and never reads it. I'll call TryGetValue directly. A missing key still leaves microPool null, so callers get null as before.

This matches the rest of the cleanup, which renames unclear locals and removes dead variables in the bundle manager and the text manager. Nothing else depends on these locals. A test should pin down two things. Shrink must destroy exactly min(surplus, free) instances, for example 2 when there are 8 instances, an initialCount of 5 and 2 free. GetMicroPool must return null for an unknown prefab.